Formula evaluation entry points (AddSubscriber, ReadResolution and the static helpers that resolve references) take their evaluation-state argument as a ProxyBase. That type does not describe what is passed in. The parameter should be carried as a dedicated evaluation-state type across all formula token classes, so the signatures say what the argument is and stay consistent.

Today every override of AddSubscriber takes a ProxyBase as its fourth argument, and every override of ReadResolution takes it as its third. It sits just before the TEvaluationId. The bodies only pass it along, for example into CanAdd.OnFailed here or into DeleteUser elsewhere. The name ProxyBase hides that this is per-evaluation state. Because it is a loose general type, anything of that type fits, and the intent is lost. I want to retype the parameter as TEvalState throughout and leave the parameter names and bodies alone.

This is a signature change on an abstract method and a virtual one, so the base class has to change along with every override, or the overrides will not compile. The static helpers that forward the value change too: SetFontFamily, GetStackValue, Listen and DeleteUser. Call sites that build a fresh value, such as the `new ProxyBase()` passed to ctChild.ReadResolution, become `new TEvalState()`. That probably needs a public parameterless constructor, which I still need to check. Other callers in the project still need a search for ProxyBase arguments. Behaviour should stay the same. The existing formula tests, especially the ones covering reference and #REF paths, should pass without changes.